When several load cases are collected into a duty cycle for a gear pair, the summary for each gear should name the load case that gives the lowest static contact safety. Today that case is not identified, so users cannot tell which operating point governs static contact strength.

A design produces one analysis result per load case from CreateAnalysisResult, given speed, torque and cycles. Results are added to a duty-cycle object (UXG, built through design.EHL with a name) by calling CXGT. Each result carries a named load-case object reached through DDGT.GTO. The per-gear duty-cycle entries in Gears probably keep governing cases for other criteria, but not one for static contact safety. So when a result is added, I plan to compare its static contact safety with the stored minimum and, if it is lower, record that result's load case in XKGT. Two things need a look. Ties should keep the first case. An empty duty cycle has no governing case until the first result arrives.

The test builds 100, 200 and 50 N m cases at 1000 rpm. Static safety falls as torque rises, so gear 0 should report the 200 N m case by name. The test also checks that the load-case names of the 100 and 200 N m results differ, so a name match proves the 200 N m case was picked over the 100 N m case and not matched by accident.